The data access layer no longer builds cleanly. The checks that decide whether to run the SQL Server branch refer to the database-type enumeration under several different spellings. Some use `DataBaseType.SqlServer`, others `DataType.SqlServer`, and others `NewDatabase.DataBaseInfo.DatabaseType.SqlServer`. None of these match the single database-type enumeration and member name the project now uses.

Every one of these checks should compare against that one enumeration value, so the projects compile again. Code paths that choose between SQL Server and Oracle must behave exactly as they did before.

In this file, every data method branches on `m_DataType == DataBaseType.SqlServer` before it builds a `SqlConnection`, `SqlCommand` or `SqlDataAdapter`. The methods include the save routine that returns a row GUID, `GetList`, `GetDetailList`, `GetSeparateList`, `GetClassicSys`, `DeleteDetailList` and `UpdateInsertClassicSys`. The same check appears in `CheckForInsert`, `CheckForUpdate`, `GetAttSysList`, `UpdateInsert`, `InsertSeparate`, the calc-template methods and `GetStatesListOfParam`. The comparison is the only thing in these methods that refers to the enumeration. Everything inside the branches is ordinary ADO.NET against SQL Server and does not need to change.

The cause is naming drift. The member the shared `m_DataType` field is checked against is now spelled `SQLServer` on `DataBaseType`. Other files still reach it through `DataType` or through the fully qualified `NewDatabase.DataBaseInfo.DatabaseType`. That mix suggests the enumeration was consolidated at some point and the callers were never brought in line. Because C# compares enums by type, a comparison against a member that no longer exists fails at compile time. It would also fail if `m_DataType` and the operand were different enum types. Either way, nothing here can silently take the wrong branch: the build simply breaks.

I could add an alias member to the enumeration, `SqlServer = SQLServer`, so the old spelling keeps compiling. I'd rather not. An alias leaves two names for one value and keeps the inconsistency that caused this. It also does nothing for the callers that go through `DataType` or the `NewDatabase` path. A using-alias per file has the same weakness. Pointing every check at `DataBaseType.SQLServer` is mechanical, easy to review, and leaves one spelling to grep for.

The edits have to cover every file that makes this comparison. That includes the `AccDataAccess` classes that qualify it as `BaseClass.m_DataType`, the schema-script path selection, the job and extended-property helpers, and the work-state and on-employee queries. Files outside the ones I have open probably use it too, so I'll search the solution for all three old spellings rather than trust the compiler to list them in one pass.

The risky edge is any place that turns the enum into a string or back. If the database type is read from configuration or the registry with `Enum.Parse`, or written out by name, a stored value of "SqlServer" would no longer parse under the new member name. That still needs a look. Nothing in the comparisons themselves does this, but whatever sets `m_DataType` might.

The non-SQL Server paths must keep their current behaviour, quirks included. The comments in the other files record that Oracle writes nothing in `UpdateInsertJob`, and that one description overload returns an empty string on Oracle. In this file, the comment says the save routine stores only the first row and throws on an empty table. I am only changing the enum reference, so all of that stays as it is.

For tests, the first thing to pin down is that the solution builds with no remaining reference to the old enum spellings. Beyond that, a test should set `m_DataType` to the SQL Server value and confirm a representative method, such as `GetList` or `CheckForInsert`, actually goes down the SQL Server branch. A second case should set it to the other database type and confirm that branch is skipped. If configuration parsing exists, a test should also round-trip the stored database-type name so an existing setting still resolves to SQL Server.